Property IDs are still compared as bare numbers in several places, such as the tray group mode exception in SetSection's order check. This makes the intent hard to read and easy to get wrong. They should use the shared named property IDs, with behaviour kept exactly the same.

In SetSection, the order-insensitive comparison path runs in two cases. One is when prop1.CheckOrder is non-empty and equals bool.FalseString.ToLower(). The other is when prop1.ID is the literal 20202. Nothing near that line says 20202 means tray group mode, so the special case is opaque. The ThinPrint converter and the utility-button helper have the same problem with their literals. I want the condition to use the named ID from Fenvevo.Device.Services.DeviceSettings.UIProperty, so it reads as the tray group mode exception. It should not sit next to other unexplained numbers.

In this file I bring in UIProperty with a using alias, not the whole namespace. Pulling in the full namespace alongside the many controller namespaces already imported here probably risks ambiguous names. The alias pins down exactly the type I mean. I still need to confirm that KMWS_TRAY_GROUP_MODE really equals 20202. A mismatch would silently change which rows skip the order check. A test should confirm that a tray group mode row with reordered items still matches. It should also confirm that a row whose CheckOrder is "false" still skips the order check, while other rows still check order.